The managed wrapper for a preset rule entry has no way to read or set the entry's kind: whether the rule applies to images, scripts or both. Callers need this to inspect and configure rules from managed code, and the sibling entry wrappers need the same ability.

Today the wrapper exposes fields such as Critical through properties that read and write native memory at fixed offsets from m_holder.GetValue(), each followed by System.GC.KeepAlive(this). Nothing exposes the entry's kind, so managed callers cannot tell an image rule from a script rule or change it. I plan to add a Type property of type RuleType that follows the same pattern, reading and writing a four-byte value. I have no layout that places this field, so I infer its position as the four bytes right after Critical at offset 96, which is offset 100. The comment should state plainly that the offset is inferred.

The related wrappers get the same property at their own inferred offsets: 100 in one, 132 after a Critical at 128 in another. The files not shown need checking. RuleType probably has to be a four-byte enum for this to be correct, so I should confirm its size. A test should set each kind, read it back, and check that Critical and the neighbouring fields stay unchanged. It should also check against a native-created entry so the offset is confirmed.